The board spline mover in the breathing game is hard to read because of its terse names. StartBoardMove takes parameters called ct and st. The entry-move branch and the timer update both use a local called rSpl for positions that mean different things. The track setup uses nwps and oInc for the point array and the waypoint offset. The average-speed helper also stores its result in a pointless temporary before returning it. Please rename these so each one says what it holds, without changing any behaviour, so the next person who tunes board timing can follow the code.

StartBoardMove(float ct, float st) sets currFrac to 1 minus ct/st. It then samples targetMove from theLine at that fraction, copies ct into timer and st into startTime, and clears initMove. Its comment already explains the arithmetic with "ct 1 of st 4 gives 0.75". That comment only makes sense once you work out that ct is the time remaining and st is the full duration. I'll call them timeLeft and totalTime and rewrite the comment example to match.

The local rSpl appears in two places with different meanings, which is the worse problem. In the entry branch it is a straight Lerp between startMove and targetMove. The name suggests a spline point, but that value never comes from the spline. It is the position during the entry move, so I'll name it entryPos. In the timer tick it really is theLine.GetPoint3D01 at 1 minus timer/startTime, and it only feeds deltaMoved. The comment there says the transform is not moved along the spline. I'll name that one splinePos. Giving the two locals different names makes it obvious they are computed differently.

In InitTrack, nwps is the array handed to theLine.MakeSpline. Its length is waypoints.Length when doOffset is false, or one more with offsetPos at slot 0 when it is true. oInc is the index where waypoint entries begin, either 0 or 1. I'll rename them to points and firstWPIdx. That makes the expression for slot i plus firstWPIdx, filled with waypoints[0].position minus waypoints[i].position, read naturally.

The average-speed method divides GetYDistance() by BreathingCalculator.GetCalibratedInhale(). It stores the result in retVal and returns it wrapped in parentheses. Returning the expression directly changes nothing except one line. I'm deliberately not reworking any logic here, such as the division when startTime or the calibrated inhale could be zero, or the initMove flow. Those belong in a separate, reviewable change. I also won't extract a shared helper for the "1f minus timer/startTime" fraction, even though it appears twice. Extracting it would slightly alter ordering around the timer decrement and blur a pure rename.

Every rename is either a local or a parameter name. In C#, parameter names only matter to callers that use named arguments, so I still need a quick search for calls to StartBoardMove written as ct: or st:. Positional calls are unaffected. No serialized field changes, so Unity scenes and prefabs keep their data. A test, if any, should check three things. StartBoardMove with timeLeft 1 and totalTime 4 should give currFrac 0.75 and timer 1. InitTrack with doOffset set should put offsetPos first and shift the waypoints by one. The average speed should still equal span over inhale, for example 12 over 4 giving 3.